The axis-mode option on pivot tables uses DisplayAxis values named after column and row headers, which is confusing for callers who think in terms of x and y axes. The DisplayAxis member names should describe x-axis-only and y-axis-only display. WithAxisMode should keep mapping them to the same header flags.

Today WithAxisMode checks whether displayAxes equals DisplayAxis.ColumnHeaders or DisplayAxis.RowHeaders. It sets one of the PivotTableOptions header-only flags and clears the other. The enum members simply repeat the names of the flags they turn on, so they say nothing about the axis the caller is choosing. The enum is being renamed to XAxisOnly and YAxisOnly, which makes the two old comparisons stop compiling. I swap the names in those branches and keep what each branch does: x-axis-only still sets ColumnHeadersOnly and clears RowHeadersOnly, and y-axis-only still does the reverse. I rename rather than add aliases so only one pair of names remains and the ambiguity goes away.

Every other use of DisplayAxis in the project has to move to the new names too. That probably includes serialization and any docs that mention the old values, and it still needs a look. A test should pin down that each new value sets its own flag and clears the opposite one, even when the opposite flag was already set in the incoming options.